Pressing the "elevar" button in the Ahora view to restart Vigía as administrator leaves the current window running next to the elevated copy, and if the relaunch fails or is cancelled nothing tells the user. When the elevated copy starts, the current one should close. Otherwise the user should get a message explaining what happened.

Right now AlPulsarAviso in ModoAhora only checks that the sender is a Button tagged "elevar" and calls Elevacion.Relanzar(). It ignores whatever comes back. So when the elevated instance does start, the original keeps running and keeps holding the mutex. My understanding is that the elevated copy waits for that mutex to be released, so both stay stuck. When elevation is refused or fails, the click just appears to do nothing.

I'll treat the result of Relanzar as something to act on. If DebeCerrar is set, I call Elevacion.Salir, guarding it with a null check since the host might not have wired it up. Otherwise I pass Mensaje to the VentanaPrincipal that owns the control through Avisar, and mark it as an error when Ok is false. Closing is left to the delegate rather than shutting the app down here, so the host stays in charge of how the app exits.

Relanzar must now return Ok, DebeCerrar and Mensaje, and Salir has to be set during startup. That wiring still needs a look. If the control isn't inside a VentanaPrincipal, the message is dropped without any error. Tests should check three things: a successful relaunch calls Salir, a refusal shows an error notice, and a button without the "elevar" tag changes nothing.